The store and shop tests wait on the store's background work with real-time sleeps, polling loops and thread-pool counters. This makes them slow and timing-dependent, and a busy machine or other pool users can break them. Background store work and device UI-thread work should finish predictably as the simulated game advances, so a test can simply run frames and then assert, with no wall-clock waiting.

Today the screen tests use `WaitFor`, which sleeps 10 ms and runs `wait 0.05`, up to 500 times, until a label shows up. `Harness.Fresh` records a baseline of busy pool threads through `BusyWorkers` (max minus available threads). It then sleeps while `PendingWorkItemCount` is above zero or the busy count exceeds that baseline, and finally calls `UiThread.WaitIdle`. The platform tests' `Settle` mixes `UiThread.WaitIdle`, `Thread.Sleep(5)` and `Host.Frame`, and a few tests add `Thread.Sleep(20)` before `Host.Step`. All of this guesses at when real threads are done. The baseline is fragile because the test runner's own workers, and anything else on the shared pool, shift the count.

I'll route that draining through one host-level call, `Host.Settle`, used by `Fresh`, and probably have the host run queued worker and UI-thread work as frames advance. The tests can then drop every sleep. The shop test becomes `click ShopButton` plus `wait 1`, and Price is asserted right after `click Next`. Other harness or host code that still schedules store work the old way needs a look. The tests should pin down that the vehicle label and price are present, and that "Purchase Failed" appears, after nothing more than plain frame waits.